Some screen names used to open PvP-related screens, namely "PvpSetup", "PvpDefTeam", "PvpEditTeam" and "DefendTestEditTeam", are not recognized by the screen-switching switch in ContextUI. Navigating with them does nothing useful. They should open the same screens as their "Battle…"-prefixed equivalents.

The switch in ContextUI dispatches on the screen string. "BattlePvpSetup" goes through PvpMgr.OpenPVP, and doTrans and forceToTab are not applied there. "BattleFortressEditTeam" gets a FortressEditTeamSnapshot, and "BattlePvpEditTeam" gets a PvpEditTeamSnapshot. "BattleTestPvpEditTeam" switches to "BattlePvpEditTeam" with a DeployMgr.TestDefenderPvpBattleEditTeamSnapshot. Callers that use the shorter names reach none of these cases, so what they get depends on whatever default branch the switch has, which I still need to check.

The simplest fix is to add each short name as a fall-through case label on its matching Battle case. That keeps one code path per screen and avoids duplicating the snapshot setup. The trade-off is that the fortress and PvP edit-team cases pass the incoming screen string to GameUI.SwitchScreen. With an alias, that string is the short name, not the Battle name. I need to confirm that GameUI.SwitchScreen resolves those names, or else pass the canonical name the way the test-defender case already does. A test should confirm that each alias opens the same screen with the same snapshot type as its canonical name.